The push hit effect is incomplete. Its area loop already asks for each ship in range to be pushed, but pushing doesn't yet account for which parts are hit. Shields and targetable bullets caught in the blast aren't pushed at all. The push should weaken with distance from the impact, down to nothing at the effect's radius. It should go in the effect's set direction, or outward from the impact when none is set. It should respect the effect's filter. Pushing a ship off-centre should make it turn, so the effect feels physical and consistent across every kind of target.

The area handling in this hit-effect class already finds ships near the impact. For each one it converts the world location into ship space with TransformPointFromWorld and calls PushShip with the source and target ships, an impulse per tile, a radius, a falloff and a direction. The routine that does that push, and any equivalent for shields or bullets, still needs writing in this class. That is the gap I'm filling: a ship push, a shield push and a bullet push that all share one falloff rule and one direction rule.

I'll factor those two rules into small static helpers so the three pushes can't drift apart. GetFalloffFactor is Mathx.Pow(Mathx.Clamp01(1 - distance / radius), falloff). It gives the full impulse at the impact, nothing at the radius, and a curve shaped by the exponent in between. GetPushDirection returns Vector2.FromAngle(direction) when the effect has a direction (anything other than default). Otherwise it returns the normalised vector from the impact to the pushed point. If that point sits exactly on the impact, it returns Vector2.Zero, so normalising a zero vector never produces NaN.

For ships I push per part rather than once for the whole body. Each part's centre comes from its Rect in ship space, and its distance is measured to shipLoc. Parts at or beyond the radius, or rejected by Filter.ValidateHitShipAndPart, are skipped. The magnitude is impulsePerTile times the part's width times height times the falloff. The impulse is applied at the part's world centre, and that off-centre application is what gives the ship torque, so a glancing blast spins it instead of just sliding it. A single impulse at the centre of mass would be simpler but would lose that. Ships without a physics body are skipped.

Shields go through a separate query. I gather ships with FindIntersectingWith on a circle of the radius, marked approximate. The exact check is the distance from each shield part's WorldCenter, so the rough query is fine. I then apply one impulse per shield that passes Filter.ValidateHitShield, at that shield's centre. Bullets come from TargetableBullets.FindIntersectsWith on a circle of a separate search radius. I copy the results with ToList before touching any bodies, probably so the lazy query isn't enumerated while impulses are applied. The search radius can be wider than the push radius, likely to catch bullets whose shapes reach in. The actual cutoff is the body's world centre against the push radius. Bullets get a plain linear impulse with no application point, since turning them isn't the goal. The copy needs System.Linq, and ArcShield needs the Defenses namespace.

Some edge cases fall out of the code. The strict `distance >= radius` check means a zero radius pushes nothing and never divides by zero. A falloff exponent of 0 gives a flat push inside the radius. Anything exactly at the impact with no set direction gets no push. PushShields and PushBullets still need callers in the effect's apply path, alongside the existing ship loop. Its configuration probably needs a way to supply the shield and bullet impulses and the bullet search radius.

A test should check these behaviours:
- A part at the impact gets the full per-tile impulse.
- A part at the radius gets none.
- A two-by-two part receives four times the impulse of a one-tile part at the same distance.
- A blast to one side of a ship produces angular velocity.
- A set direction overrides the radial one.
- Filtered-out parts and shields are untouched.
- A bullet inside the search radius but outside the push radius stays still.